When the app starts with no network connection, it closes at once and the user never sees a message telling them to connect to LTE/Wifi and try again. The toast should actually appear before the app shuts down, so users know why it closed.

Right now both activities handle the no-network case by starting a background task. In at least one of them that task sleeps 1000 ms before posting the toast to the UI thread. The toast is built with Toast.MakeText and never has Show() called on it. Meanwhile the method itself goes straight on to FinishAffinity and KillProcess, without waiting for that task. So the process probably dies before the delayed callback runs. Even if the callback did run, the toast would not be shown. I'll call Show() and move FinishAffinity and KillProcess inside the RunOnUiThread callback, right after the toast. That way the shutdown always follows the message instead of racing it.

The tests currently assert "[process] killed" and Device.Ended right after Launch or Run. Shutdown is now asynchronous, so those checks could run too early. Instead, the tests should wait with Until on Device.Ended. Only then should they assert that the toast text was logged and that "[process] killed" appears. For the launch path, MainTitleActivity still must not start.